The main tabbed screen needs rework. Each tab is wrapped in its own navigation page. The Device tab opens the full settings form, not the device scan screen. The startup check for a missing hub URL only looks at an in-memory string, so it can miss or misjudge a stored value. The app also cannot tell which tab the user is on. That matters now because alarm notifications are meant to return the user to the alarm monitor screen. Wanted: plain tab pages, a Device tab that scans, a hub-URL check based on the stored setting, and a record of the active tab.

Right now MainPage builds four tabs, and each one wraps its content page in a NavigationPage: AlarmMonitorPage, HistoryListPage, EmsSettingPage and InfoMenuPage. The Device tab therefore lands on EmsSettingPage. OnAppearing waits 10 ms on the main thread and then checks String.IsNullOrEmpty(Model.EmsSetting.HubUrl). If that is empty, it pushes EmsSettingPage. OnPageChanged is empty, and quitApp casts Application.Current to IApplicationController before calling SendSleep.

I want the children to be the content pages themselves. The Device tab becomes ScanPage, and scanning is what users expect there. The hub URL check should wait on Model.EmsSetting.RetrieveHubUrl() and pass the result through Helpers.Utilities.IsEmptyUrl. That reads the stored value instead of a possibly stale static, and it can treat a placeholder or blank URL as empty, which a null-or-empty test cannot. The new AlarmMonitorViewModel sends notifications with ReturningData "AlarmMonitorPage". To decide what to do when one is tapped, something needs to know the current tab. So I add a public currentPageName field that starts as nameof(AlarmMonitorPage) and is set in OnPageChanged from CurrentPage.GetType().Name. Because the children are no longer wrapped, that type name is the real page name rather than "NavigationPage", and this is the main reason to unwrap them instead of digging into NavigationPage.CurrentPage. quitApp calls SendSleep directly on Application.Current.

The startup check still calls Navigation.PushAsync(new EmsSettingPage()). Without a per-tab NavigationPage, that only works if MainPage itself sits inside a NavigationPage. The app setup probably does that, but I still need to check. The same applies to any PushAsync done from inside the tab pages. The initial field value has to match the first tab, because PageChanged may not fire for the page selected at startup.

Tests should cover three things. currentPageName starts as the alarm page and follows tab switches. An empty or blank stored hub URL sends the user to the settings page. A valid stored URL does not.